Migrating groups that are only points on the map sometimes have no swarm definition behind them, for example roosts. Today the code still tries to build a flock for these when the eye comes within range, which it cannot do. Such groups should simply stay as points. Separately, whatever tracks a group's frame should always know which flock, if any, is currently flying for that group, so it never holds a disposed flock or misses a new one.

Right now, when the eye comes within 1500 m of a group's point, `Make(w, g)` is called without checking anything else. A roost has no `w.def`, so there is no swarm definition to build a flock from. I'll require `w.def != null` before calling `Make`. The 6000 m keep-alive test stays as it is, so a roost point is still kept or dropped on distance alone. The 1500/2500 m hysteresis is unchanged for groups that do have a definition.

The other issue is that `g.frame` has its own `flock` reference, and only `g.flock` gets updated when a flock is created or handed back to a point. After `Dispose` the frame could still point at the dead flock, and after `Make` it may never see the new one. I'll set both together in the same assignment in both places so they can't drift apart. Other code that creates or clears `g.flock` probably needs the same look. Tests should check two things: a def-less group inside 1500 m gets no flock, and `g.frame.flock` matches `g.flock` after both make and dispose.